Test method names in the record tests carry prefixes like B27_ and B28_. These codes mean nothing to anyone reading a test report. Drop them so each name simply states the behaviour it checks, matching the other record and base test classes.

In this test class the xUnit facts are named B27_SignatureAndPositionFromTheDeviceBecomeServerRecords, B27_MapItemsDrawWithDefaultStylesAndDefaultLocationsAreKnown and B28_LookupsConfirmOnlyRecordsOfTheSameDeviceAndTransaction. The prefix groups tests by an opaque code. The rest of each name already says what is verified, so the code only adds noise to test output. The sibling classes (label, direction, store, mobile record and the base tests) use the same B-number scheme. I am cleaning them up at the same time so the naming stays consistent everywhere.

I strip the prefix and leave each descriptive tail exactly as it is. I don't rewrite the names more broadly, because that would turn a mechanical cleanup into a judgement call. Test bodies stay untouched, so behaviour does not change. Before renaming, I need to check that no filter, trait or build script selects tests by these prefixes. I also need to check that no two tests in one class end up with the same name once the prefix is gone.